The scenario actions and conditions still reach the game-session sector through the dynamic sector's `ReferencedGameSessionSector` member, which no longer matches how that reference is accessed. This file needs to use the current accessor so it compiles and keeps resolving the right sector for void jumps and sector-index checks.

Right now this action reads `sector.ReferencedGameSessionSector` in two places. The first is when it builds a `CommandVoidJump` for the AI, with the target position defaulting to `Vector3.zero` when there is no positioning config. The second is in the static-mode check that calls `scenario.GetSectorOrderIndex` and logs a warning when the index is negative. The same access pattern in the other scenario actions and conditions is moving to the `sector` field on the dynamic sector, so this file has to follow or it drifts out of step with them.

The fix is a straight rename of the member access in both places. The null-sector guard, the default-position fallback and the warning text stay exactly as they are. I'm keeping it a pure rename and not refactoring the duplicated static-sector index check, because that check is copied across several actions and conditions. Consolidating it would be a separate task. The test to pin down: a static sector that is in the scenario order produces no warning, the jump command carries the same sector as before, and the `Vector3.zero` fallback still applies when no positioning config is set.